The tests for the scale control carry names with prefixes like J2_, J3_, J5_ and J12_, apparently tags from some earlier numbering of requirements. They mean nothing to anyone reading the test runner output or the code today. They also split related tests into odd groups, and they make names longer and harder to scan. I want every test in the suite named only for the behaviour it checks, with no numeric tag in front. The tests themselves should stay as they are. Nothing about what they assert or how they run should change.

Each test method in this file starts with a tag such as J2_, J3_, J4_ or J5_, followed by a name that describes the behaviour. Examples are J2_EscReadingOverASerialLine, J3_StxErrorFlags and J5_WithoutDumpProtocolSwitching_NoDumpIsWritten. The sibling test files use the same scheme, going up to J16. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It only points to a numbering that nobody can look up from the code, so I want it gone everywhere at once, not just in this file.

The fix is a plain rename: I strip the prefix and leave the rest of each identifier untouched. Here that means the ESC serial test, the STX test at 2400, the input-switch test, the theory on STX error flags, the test where STX waits for the end of a reading, the file-drop test and the two USB dump tests. I could instead move the numbers into xUnit traits or categories, which would keep the grouping without cluttering the names. But nothing shown uses the numbers for filtering, and keeping them would keep the meaningless scheme alive. Turning them into nested classes has the same drawback. So I simply delete them.

A few edge cases need checking. The new names must stay unique within each class. Dropping the prefix could in principle make two methods collide, so I check each class. The InlineData attributes on StxErrorFlags bind to the method by position, not by name, so they are unaffected. The method bodies, SerialScale, StartSerialLine, CreateControl, AttachUsbScale and the other helpers stay exactly as they are. Nothing here should refer to a test by its method name. Still, I should grep the project, build scripts and CI filters for any "J<number>_" pattern that might select tests, because a filter like that would quietly match nothing after the rename. The other test files, covering configuration, the dialog and the control itself, get the same treatment in the same change so the suite stays consistent.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and discovers the same number of tests as before, including every InlineData case of the StxErrorFlags theory and of CreatesTheConfiguredScales_SimulatedOnlyWhenAllowed. It should show the same pass and fail results under the new names.